Several test classes each carry their own copy of the same regex for reading a number off the resource bar, for knowledge, metal and attack count. The copies have drifted apart. One matches any x position, one forgets the line anchor, and one returns a string. Reading a label's number should be done one way, in one place, so the tests read alike and fail with the same clear message.

Right now ResearchTests has a private Knowledge helper that runs a multiline regex for the label at 446,12 over a frame's screen, asserts that it matched, strips commas and parses the number. SelectionTests.Metal does nearly the same but takes any x at y 12, so it depends on the first match being metal. GiveTests.Metal returns every match across the whole output. GalaxyTests.Attack has no end anchor and compares strings. The helpers are near duplicates with small differences. I'll move the parsing into HostRun: a static Numbers(text, at) that returns every match in order, for GiveTests, which needs Single and Max over whole outputs, and an instance Number(heading, at) that asserts at least one match and returns the first.

Each test then keeps only a named position constant. Knowledge becomes "446,12", and the comment moves onto the constant. SelectionTests' metal position gets pinned to "126,12" instead of any x. GalaxyTests now compares the attack count as an int. The Regex import can come out of ResearchTests because it uses no regex of its own any more. The position string goes straight into the pattern. That's fine because these are plain digits and a comma. The existing assertions, like knowledge going down between frames 240 and 320, stay the same, so no new test is needed.